In the air-water recuperator page, the loops that fill the flow-temperature and volume-flow dropdowns both name their loop variable `device`. Neither loop iterates over devices: one walks flow temperatures, the other volumes. The name misleads anyone reading the code. Each loop variable should say what it holds, so the page reads correctly and matches the naming cleanup going on across the other pages.

When the binding context is set, the code clears each picker's items. It then iterates `L_flowTemp` and `L_volume` on the `AirWaterRecuperatorViewModel` and adds each value with the degree or volume suffix from `StringHelper`. The only problem is that both loops call the element `device`. That looks like a copy-paste from a device list and hides what the picker actually shows. I'm renaming the variables to `flowTemp` and `volume`, each scoped to its own foreach, so there's no clash. The same kind of tidy-up is going through sibling pages: the altitude loop, the heater `voltage` parameter, and `itemTemplate` in the air-air page.

This is purely a rename. The item text, the `FlowTempIndex` and `VolumeIndex` bindings, and the start-index setup stay as they are. I'm not restructuring anything, such as casting `BindingContext` once into a local, because that would widen a cosmetic change. No behaviour changes, so no new test is needed. A quick check that both dropdowns still list the same suffixed values, and that the build compiles, is enough.